Choosing Exit while a shopping list is open saves the data, but under Mono the program keeps running: only the list screen closes and the lists window stays up. Exit should save, close everything and end the program. Also, the list views should allow only one selected row at a time.

Right now the exit handler in the shopper screen turns off the combo event handlers, calls menuSave_Click, and then calls GlobalSplashShopper.exitApp(). The shopper is shown modally from the lists window, and under Mono an Application.Exit raised inside a modal loop ends only that loop, so the app survives. I won't keep trying to exit from inside the dialog. Instead the shopper sets DialogResult to Abort and closes. The lists window, after disposing the shopper, checks for Abort and calls exitApp itself, from its own loop. Cancel already carries a separate meaning there, since a sync that deletes the open list also returns Cancel, so Abort keeps the two apart. The save still happens before the dialog closes.

The listAllView and listNeededView controls, and the list view in the lists window, currently permit multiple selection. Go-to-bottom followed by edit should act on exactly one item, so each gets MultiSelect = false. Tests should run a real message loop in which Exit is clicked from an open list, and should check that the loop ends, the lists form is disposed, AppStatus is removed and the data reloads. Another test should check that editing after go-to-bottom opens "Milk".